Building-code edition identifiers are long and inconsistent. Examples are BuildingCodeIBC2015, LoadingStandardNE_AsceSeid710 and LoadingStandardASCE7_16, and the description resource IBC2015Description is named differently from the rest. This makes code referring to editions and loading standards noisy and error-prone. The edition classes should refer to them with short, uniform names.

The IBC 2015 class returns BuildingCodeType.BuildingCodeIBC2015 from Code and Defaults.BuildingCode.BuildingCodeIBC2015 from BuildingCodeEng. Its description comes from BuildingCodeStrings.IBC2015Description, and its loading-standard list holds LoadingStandardType.LoadingStandardNE_AsceSeid710. The enum members repeat their type name as a prefix, and the loading-standard names follow no common pattern, so every edition class reads awkwardly. The enums and string resources are being renamed to IBC2015, ASCE710, ASCE716 and Description_Building_Code_IBC2015. That is done elsewhere, and this class has to follow or it will not compile.

I switch Code and BuildingCodeEng together to IBC2015, because the summary comment requires the two to name the same edition. Only identifiers change. The description text and the ASCE 7-10 mapping stay the same. The IBC/IRC 2012, 2015, 2018 and 2021 siblings need the same edit. Serialized or persisted enum values probably depend on names or ordinals, and that still needs a look. A test should check that Code and BuildingCodeEng still match for every edition and that each edition keeps its loading standard.